The tuning numbers for the boss's Kurama Chakra Mode moves are hard-coded as bare literals inside each state. The numbers cover timings, radii, damage, forces, speeds and sizes. The head-snap move and the Link state both set the head to size 2.4 separately, and nothing keeps them in step. Balancing a fight means hunting through several files and hoping no copy gets missed. I want every tunable value for these moves readable and editable in one place, with the fight playing exactly as it does today, so future balance passes are quick and consistent.

In the head-snap state the behaviour is driven entirely by inline constants. The head is raised at size 2.4. The "LinkHeadPose" animation runs for 4 seconds, and the bite fires when fixedAge reaches 4. While turning he creeps forward at 0.45 of his move direction. Shoves repeat every 0.5 seconds from a point 6 units ahead of his feet, in a 6-unit circle, for 1.5 damage and 1800 force along his facing. The bite uses a 60-degree half-angle sector, 6.5 damage and 2400 force. None of this has a name, so a designer has to know which 4f or 6f means what. The Link state repeats the 2.4 head size on its own.

I'm moving these into a single shared holder of boss KCM values and pointing every state at it. That covers the head move here, and the Link, Rasengan ball, flare/burst and relight states in the other files. It gives one edit point and removes the duplicated head size, because both head users read the same field. I could add serialized fields or config entries to each state. That would still scatter the values per state and would not fix the duplication, so one static set of named values fits better. I only lift numbers a designer would actually tune. I leave structural ones inline: the 3.4-second turning cutoff, the 4.5-second exit, the 9.5 bite reach, the upward 400 and 600 components, the InCircle height bounds and the proc coefficients.

I'm tying the animation length and the bite moment to the same headDuration value. They were both 4 before, so this keeps them in step by construction. The remaining literals can conflict with a retuned value, though. If headDuration grows past 4.5, the exit check passes as soon as the bite lands, so the exit gets no pause. If it drops below 3.4, the bite lands while he is still turning and shoving. Changing headTick changes how many shoves land before 3.4 seconds, and the comment's count of six would then be stale. I'll note in the values holder that these move together, and probably rephrase the comments so they don't quote numbers that now live elsewhere.

The other states need the same treatment, and those edits come alongside this one. The flare and burst timings, flash time and burst radius are lifted. So are the Link gather and after-burst times, the ball's grab cadence, height, hold, rest, arm count and pull radius, and the relight radius, damage, force and lift. Relight also reuses its radius for the effect scale, which keeps the visual matched to the hit area. Whatever other code reads these states needs a look, in case it duplicates any of the same numbers.

This is meant to be a pure refactor, so a test should pin that the named values equal the old literals. For this state that means head size 2.4, duration 4, walk 0.45, tick 0.5, shove offset and radius 6, shove damage 1.5, shove force 1800, bite half-angle 60, bite damage 6.5 and bite force 2400. A second check should confirm that the head move still bites exactly once at the duration and exits after 4.5 seconds.